The actual-location query in the Revit extensions handles walls, columns and beams, but floors probably are not supported yet. A Revit floor is modelled from its top face down through its thickness, so its level-based geometry does not show where the slab's structure actually lies. For a floor, the query should return the slab's mid-surface: a flat surface with the same outline as the floor, placed half the floor type's thickness below the top. Analytical and coordination workflows can then treat slabs the same way they already treat walls.

The existing wall test pins down a mid-plane: it checks the wall's surface area and that every vertex sits at Y = 0, the centre of the wall's thickness. Floors need the same treatment. A floor's sketch sits at its level, which is the top of the slab, and the thickness extends downward. So the location has to be offset down by half the compound structure's width, not taken at the level elevation. I will put this on the floor wrapper, reached through SuppsDynRvt().GetActualLocation(). It should return a PolySurface, like the wall case appears to, so callers get one shape whatever the element. I would rather rebuild the mid-surface from the boundary loops and the type thickness than slice the solid. That keeps openings and non-rectangular outlines correct, and it avoids depending on solid geometry that may come back empty or split into pieces.

The fixture needs a floor type with a known thickness. I plan a ModelContent.NewFloorType helper, next to NewWallType, that takes a name, a thickness in feet and a material id. Whether such a helper already exists still needs a look. I will pass ElementId.InvalidElementId for the material, since the test only cares about geometry. The type is built once in the constructor's model transaction and kept in m_slabType.

The test should create a 10 × 6 rectangular floor on m_upper with a 1 ft slab. It then asserts an area of 60 and that every vertex lies at Z = 11.5. That value assumes m_upper sits at 12 ft, which I need to confirm in the fixture setup. This pins both the outline and the half-thickness offset. A wrong sign or a full-thickness offset would move Z away from 11.5. Returning the bounding box or the whole solid would change the area. Sloped floors and level offsets are edge cases worth a later test, but the flat case pins down the basic rule.